When a compound item in an order, such as a half-and-half pizza, is deleted after it has been printed, the order state sent to the fiscal unit does not reflect this. Its component lines are still reported as live, with no deletion reason. So the deleted-items list in the order event omits them, the result sum stays too high, and cancelling the order voids only the plainly deleted items. Deleted compound items should show up as deleted after print, carry the deletion comment the user entered, and be taken off the running sum like any other deleted position.

Today the helper builds order-state DTOs for a compound item by splitting it into its primary and, if present, secondary component. Each half gets its amount (the full amount or half of it). For each component it calls CreateCompoundItemsDto, which yields the component line and then its modifiers. Besides the amount, the only thing passed down from the compound item is its Kitchen, used to choose the fiscal section. Every component line ends up with IsDeletedAfterPrint hard-coded to false and no DeletionReason. So however the compound item itself was deleted, the fiscal side sees the halves as still live.

The cause is that the deletion state sits on the compound item (Deleted, DeletionMethod), and that object never reaches the DTO factory. I could add two more parameters, a bool and a comment string, next to the kitchen. But three loose values taken from the same object is clumsy, and the list would grow again the next time something else is needed. Passing the IOrderCompoundItem itself is cleaner. It replaces the IRestaurantSection parameter. The section still comes from compoundItem.Kitchen, IsDeletedAfterPrint becomes compoundItem.Deleted, and DeletionReason becomes compoundItem.DeletionMethod?.Comment. The null-conditional matters because DeletionMethod is probably null for items that are not deleted, and then the reason should just be null. IsDeletedBeforePrint stays false for these lines, as before.

One open point is modifiers. CreateProductModifierItemDto still gets only the modifier, the order id and the discount items, so the modifier lines of a deleted compound item will not be flagged. I should check how plain deleted products handle their modifiers and whether the fiscal side needs the modifiers flagged too. Both call sites, for the primary and the secondary item, have to pass compoundItem instead of compoundItem.Kitchen.

Downstream, the diffing that builds ItemsDelete events and recalculates the result sum should then handle compound halves the same way it handles deleted plain products. Expectations around the deleted-items ordering and sums may shift, and one state-diff test assertion about sums may need another look.

The integration test should delete both a plain item and the half-and-half pizza, with different comments. It should then check that the deleted-items list contains the pepper line and both pizza halves, each half with the pizza's comment. It should check that the result sum drops by both halves. After the order is cancelled, the receipt should void the pepper and the pizza halves, so three VOIDs, not one, with the Diavola void showing its half-price amount just before the cancellation marker.